The Blazor platform module registers no way to run browser scripts and no way to ask the user to confirm before leaving a page. Code that resolves these services from the container fails in the Blazor host. Both should be available as singletons alongside the dispatcher and file storage.

PlatformModule.ConfigureServices currently adds the assembly controllers and two singletons: MainThreadDispatcher for IMainThreadDispatcher and DummyFileStorageService for IFileStorageService. The platform now defines IJSScriptInvoker, with InvokeAsync and InvokeVoidAsync, and IPageCloseDialog, with ConfirmAsync(string). Nothing in the Blazor module binds them, so resolving either one fails. I register JSScriptInvoker and BrowserPageCloseDialog as singletons, the same way the existing services are registered. I also update the summary so it lists four singletons.

The dialog probably calls the browser's "confirm" through JS interop and returns its boolean. Keeping it a singleton probably depends on the JS runtime being resolvable at that scope, which I still need to check. A test should build the container through the test Startup and resolve IPageCloseDialog. With bUnit's JSInterop set up so that "confirm" returns true for "Leave?" and false for "Stay?", it should assert that ConfirmAsync returns each of those results. The same test can check that the dispatcher runs the action at once.